The setter parameters for Transparent and NeedDraw on PrxScene3DClass, and on the sibling report and chart wrapper classes, are named A_1, which tells callers nothing. These setters should use the same parameter name everywhere so the wrappers read and document consistently.

Today PrxScene3DClass declares set_Transparent and set_NeedDraw as virtual extern InternalCall setters that take a single [In] bool named A_1. Neither has a matching getter on the class. The same A_1 name appears in the legend class, several report wrappers, and set_ChartReporterCallback. The name is opaque. It also shows up in IntelliSense, in reflection and in any named-argument call. I want one name used across all these wrappers. The parameter name is not part of how the runtime binds these methods. So I only rename the parameter to Result and keep every attribute unchanged: MethodImpl, SpecialName, TypeLibFunc(FRestricted) and [In].

The one behavioural edge is C# named arguments. Any caller that writes A_1: will stop compiling, so I still need to search the project for such uses. Because the same setters repeat across many wrapper classes, I update them all together instead of leaving a mix of names. A test would probably use reflection to assert that the parameter of set_Transparent and set_NeedDraw is now named Result. It should also confirm that the method attributes and signatures are otherwise unchanged.